Unmounting a mine in the garage assembly screen also destroys the weapon model of a gun in the same slot index, so the car loses its displayed gun. After unmounting a mine, the car's gun models should stay intact and the mine should be cleared from the car's data.

In the garage unmount handling, the MIN part case always calls DestroyCurMachineWeaponModelBySlotIndex(mountSlot) before RefreshWeaponSlot. The mine slot index and the weapon slot index are probably separate numbering spaces that both start at 0. So freeing mine slot 0 tears down the model of weapon slot 0, and the car is left without its gun. The comment says the model is removed for the slot that was just freed, but that only makes sense when the part has a forward-facing weapon model. I plan to look up the item through ItemManager, cast it to WeaponPartInfo, and destroy the model only when its directionType is Foward. Other mine directions then leave the weapon models alone. Dropping the call entirely looks riskier, because a forward-facing mine may really own a model in that slot. I still need to confirm that every MIN item resolves to a WeaponPartInfo, since the cast would otherwise yield null.

For the test, I want a car (UID 101) with gun part 100 and mine part 600 mounted. The test opens the garage and checks that WeaponSlot0 exists. It then goes through BtnAssembly and BtnAssemblyMines, clicks the in-use mine, and unmounts it with BtnItemInfoLeft. WeaponSlot0 must still exist afterwards, and arrMineIndices[0] in SaveData must be -1.